The editor's line layout and match-highlighting code crash with a null reference when a line has no associated fold region, or when the document view has no current selection. Rendering should just skip these steps when the fold or selection is missing, without throwing.

In the fold-handling branch of the line-layout loop, the final `else` assigns `tl.RegionEndLine = cfold.EndLine`. It runs whenever the earlier conditions fail, which probably includes cases where no fold region covers the line, so `cfold` is null and the dereference throws. Turning that `else` into `else if (cfold != null)` keeps the existing behaviour for real uncollapsed folds and skips the assignment otherwise. `RegionEndLine` is then left at whatever it already holds; I still need to check that this default means "no region" and isn't stale from an earlier line.

The match-highlighting code reads `DocView.CurrentSelection` and immediately calls `IsValid()` on it. A view with no selection can make that property null. A short-circuit null check ahead of `IsValid()` means every match gets highlighted in that case, which fits, since there's no selected span to hide. Tests should cover a line outside any fold and a view with a null selection, and check that both render without exceptions.